The shared test startup forces a current site and a fake "editor" principal onto whichever thread happens to start it. That hides whether the code under test sets up its own context. Startup should leave that ambient state to the real initialization path.

Right now `TestSite.Start` sets `SiteDefinition.Current` to `MainSite` and sets `Thread.CurrentPrincipal` to a `GenericPrincipal` named "editor". Only then does it run the `InitializationEngine` and save the "CymeVex" `ContentFolder`. Both values are ambient. The principal is tied to the thread that calls `Start`, so any test running on another thread probably never sees it. Results can then depend on which test happens to start the site first. Forcing the current site also masks whether site resolution works the way it would in the example host. I would rather drop both assignments than move them somewhere else in the fixture, because moving them keeps the same masking.

The risk is the `Repository.Save` call right after initialization. It may need a principal with edit rights, or a resolved site. I still need to check how the initialization path establishes that context before removing the assignments. The tests should pin down two things: the folder save and the site tests like `FetchImportsTheAssetAndReturnsItsImage` pass without any ambient principal set, and they pass regardless of test order or which thread runs them.